A ContestantEvent should describe a member's entry into an event for a rodeo without being tied to a specific performance's CompetitionEvent. The performance belongs to the draw (EventEntry). Today seeding and matching tie the two through CompetitionEventId, so entries moved between performances no longer line up.

At present the client view model pairs each contestant event with its EventEntry by MemberId and CompetitionEventId. It then filters rides on CompetitionEventId as well as MemberId, EventId and EventEntryId. If the entry sits in a different performance than the contestant event records, findEE comes back null. The comment notes that no ride result can then match, so every status flag is false. The contestant event only needs to say who entered which event. Matching on MemberId plus EventId finds the drawn entry wherever it sits. Requiring the ride's EventEntryId to equal the found entry's already ties the result to the correct performance, so the extra CompetitionEventId check on rides is redundant.

Test fixtures across the suite stop setting CompetitionEventId on ContestantEvent. That covers the bareback, team roping heading and heeling, and ride result setups. The rest of the model probably needs a look too: the entity's property, the mapping and any other queries that read it. One edge case is a member with two entries in the same event, such as team roping in two performances. FirstOrDefault then picks arbitrarily, so tests should cover a member drawn across performances and confirm the right entry and ride still resolve.